When a repasse reimbursement is paid through gerarLancamentoFornecedorOriginal, the resulting ledger entries carry the wrong accounting account in idcontacontabil. The entry should carry the account's accounting code, for example "7.1" for reduced account 7001, not an internal id. This holds for the repasse commission and for the item commission entries (FATCOMISSAOITEM). Accounting exports depend on that code being right.

The lancamentos generated for a paid reembolso take idcontacontabil from ct.idcontacontabil in two queries, the repasse commission and the item commission. The existing test checks idreduzido but not idcontacontabil, so the wrong value goes unnoticed. What the ledger needs is the account's textual accounting code, which lives in ct.dscodcontabil. I'll select dscodcontabil aliased as idcontacontabil in both queries. I prefer that to changing the insert code or renaming the column, since everything downstream still reads the idcontacontabil name.

The test should pin down both paths. For the repasse entry, I'll assert idreduzido 7001 alongside idcontacontabil "7.1". For commissions, I'll set NCOMISSAOEMPRESA to 20 on the item and point it at a new service with category H and ncontacon 7006, then reload the sale and rerun gerarLancamentoFornecedorOriginal with the final flag true. I expect exactly one FATCOMISSAOITEM entry: operation C, value 20, idreduzido 7006, code "7.6". The H category uses NCOMISSAOEMPRESA*NQUANTIDADE, so with quantity 1 the value should be 20. This probably relies on the test's account setup mapping 7006 to "7.6", which still needs a check.